In the theme panel, effect slots that a theme doesn't use keep showing the previous theme's bonus. After you view a theme with more bonuses and then switch to one with fewer, stale entries stay on screen. Only the effects of the current theme should be visible.

ThemePanel fills the effects list in order, skipping zero-valued bonuses, and advances themeEffectIndex for each one it writes. Slots past the last write are never touched. So when theme 1 filled three slots and theme 2 fills only two, the third ThemeEffect still has theme 1's text and check mark, and it stays active. The cause is that nothing resets the slots between refreshes. I could hide only the slots from themeEffectIndex onward after the filling, but that means an extra loop that has to stay correct as bonuses are added. It is simpler to deactivate every slot up front and have ThemeEffect.Init activate its own gameObject. Then any slot that is written shows, and every other slot stays hidden.

This means Init has to change too, so that it calls gameObject.SetActive(true). Any other callers of Init should probably still be checked, since it now always shows the object. The existing test opens the panel and calls Tile(1), which selects theme 2, then checks the first two check marks. I'll extend it to assert that effects[2] is inactive, so the third effect is not left showing.